The setter methods on StatBar (SetCurrent, SetMin, SetMax) take a parameter named `a`, which tells callers nothing about what they are passing. This is easy to misread at call sites and in editor tooltips. Give the parameter a descriptive name. Behaviour must not change.

Every setter on StatBar takes its argument as `a`. The float overload of SetCurrent floors the value and forwards it to the int overload. The int overload clamps it between 0 and pmax into pcur. SetMin and SetMax store the value only when it is greater than zero. All of them finish with UpdateValue. The single-letter name carries no meaning. The trailing comments such as //pcur and //pmax are the only hint of what each call sets. I'm renaming the parameter to `value` in all four methods, which reads naturally for a setter.

The change is purely internal. I keep the clamp bounds, the greater-than-zero guards and the call order as they are, and the existing comments about ordering and ignored non-positive values still hold. Overload resolution depends on types, not names, so callers are unaffected. The exception would be any code that calls these methods with named arguments like `a:`, and I still need to check the project for that. A test would only need to confirm that clamping and the non-positive guards behave the same as before.